The bootstrapper's App class keeps its analytics instance in a static field called `ra`. The name says nothing about what the field holds, so anyone reading the startup path, the UI handoff or the exception handler has to go and look up its type. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

The static field `ra` of type IxtelinAnalytics is set from LogUtil.SetupAnalytics() in the constructor. This happens before SetupExceptionHandler runs, because HandleException sends a critical diagnostics report through it. On the UI path the same instance is assigned to startupOptions.AnalyticTool before UIStarter is created. The two-letter name makes all three places harder to read than necessary. The comment above the setup call also refers to "ra", so it should be updated with the field or it will point at a name that no longer exists. I'll use `analytics`, which matches the surrounding comments ("Analytics must exist…", "The analytics instance is handed over…"). It also sits alongside the other descriptive fields, such as `installerHub` and `mutexForSingleInstance`.

The field is private and static, and no other file is touched, so the rename probably stays inside this class. I'll still build the project to confirm nothing else refers to it. I'm keeping the initialization order and the fire-and-forget report call exactly as they are, because this should be a rename only. No new test is needed. The existing build, plus any test covering HandleException or the UI startup path, should keep passing without changes.